The pinch-zoom handler stores the change in finger distance in a local named `difference2`. The suffix hints that some other "difference" exists, which confuses anyone reading the code. I want a clearer name, with zoom behaviour left exactly as it is.

The two-finger branch works in four steps. It rebuilds each touch's previous position from `position` minus `deltaPosition`. It computes the previous and current distances between the fingers. It takes previous minus current as `difference2`. It then subtracts that value times `zoomSpeed * 0.1f` from `canvas.scaleFactor` and clamps the result to between 0.5 and 2. Fingers spreading apart give a negative value, so the scale grows. The only problem is the name: the "2" suggests a second measurement or a leftover copy, and nothing in this block needs a counterpart.

I'll rename the variable to `difference` and update its one use in the scale update. Before doing that, I still need to check that no other local called `difference` is already in scope in the same method, since that would stop the code compiling. No other file refers to this local. A test only needs to confirm the behaviour is unchanged: spreading the fingers enlarges the scale, pinching shrinks it, and the result always stays clamped between 0.5 and 2.